The test methods for the SRW stacked system carry prefixes such as J5_, J6_, J7_ and J8_, and the class comment says it covers "J6, J7 and J8". These labels mean nothing to anyone reading the tests or a failure report. They also disagree with each other: J5 shows up even though the comment does not list it, and J7 is used twice. The test names should describe only the behaviour being checked, and the class comment should describe what the class covers. Coverage and assertions stay exactly as they are.

Every test in this class already has a name that describes its behaviour, such as StackCodeOfTheSection, ColumnsOfAWallElevationByTopOption, SelectionWithTheDeepCapSizesTheWall and TopBaseStackCodesFollowTheSelectedTopOption. Each one also has an opaque J-number in front. The class comment says it covers J6, J7 and J8, but the tests themselves use J5 on the deep-cap selection test and J7 on two different tests. So the labels are incomplete and inconsistent, and they say nothing that the rest of the name does not.

The problem is this leftover labelling scheme. It means nothing inside the code and has already drifted from what the class contains. One fix would be to renumber the labels so the comment and the prefixes agree. That keeps a scheme that no reader can decode and that will drift again. Another would be to move the labels into xUnit traits. That only makes sense if something filters on them, and nothing here suggests anything does. Dropping the prefixes and rewording the comment to "The SRW stacked system, and the shared StackSystem.TopBaseStackCodes cap rules" is the simplest honest fix.

I need to check that the renames do not collide. The new names PanelListsInSortOrderKeepsFollowersAndCapsInStepAndSetsTheTags, StackCodeOfTheSection, ColumnsOfAWallElevationByTopOption, SelectionWithTheDeepCapSizesTheWall and TopBaseStackCodesFollowTheSelectedTopOption all differ from one another. They also need to stay clear of any helper names in the class, such as Panel and Select. The parameter lists and InlineData rows stay exactly as they are. That matters most for the two theories with several rows, because their data strings carry the real coverage. One parameter list is split across two lines. Its continuation line is indented to line up under the old, longer signature, so it would be tidy to adjust that indentation even though it does not affect the build.

Other places may still refer to the old names. These could be CI filters that select tests by fully qualified name, documentation, or other test classes that use the same J-prefix convention. Those other files probably need the same treatment for consistency, and I should search the project for "J5_", "J6_", "J7_" and "J8_" to find them. Anything that filters by method name would silently stop matching after the rename, so that needs a look before the change goes in.

No new test is needed, because behaviour does not change. The check is that the suite still discovers the same number of test cases and that they all pass: one case per InlineData row in each theory, plus the facts. If the count drops, a rename has probably collided with another method or broken discovery.